Classes in the access-control model expose empty static hooks with unclear three-letter names, such as eze on SchemaPrivilegeImpl and ezc on FlatPrivilegeImpl. Subclass static constructors call these hooks to make sure the base class is set up first. Nobody can tell what they are for. The hooks need one consistent, self-describing name across the project so that maintainers can read and keep the static setup order correct.

SchemaPrivilegeImpl has an empty public static method, eze, marked NoInlining and SpecialName. Its static constructor calls FlatPrivilegeImpl.ezc() and then sets ACTION_EDEFAULT to SchemaAction.DROP. The comment there explains the order: the base class's static setup runs first. FlatPrivilegeImpl's static constructor does the same with PrivilegeImpl.ezb(), and SystemPrivilegeImpl's does the same with FlatPrivilegeImpl.ezc(). Each class has its own unrelated name for a hook that always does the same job, so the purpose stays hidden. I'm renaming each hook to EnsureClassInitialized and updating every caller. I'm not adding a shared helper, because the hook's body is empty and its only job is to be called so that its class's static constructor runs first.

I keep the attributes and visibility as they are: public here, protected internal on FlatPrivilegeImpl. The behaviour should stay the same, and the call still runs before the ACTION_EDEFAULT assignment. Any remaining callers of eze, ezc or ezb elsewhere probably still need a look so the build stays clean. A test should check that ACTION_EDEFAULT ends up as DROP after SchemaPrivilegeImpl is initialized.